Two problems show up when a training course is started with a distance target. First, the target-height lookup overwrites the start course index. The player markers then take the target point's index as their LastCourseIndex and do not begin at the start position. Second, the writer lock on the user positions stays held if anything throws while the positions are being set up, and later readers or writers can then hang. Markers should begin at the start index, and the lock should always be released.

In two places the code computes _courseTargetHeightUp for distance-limited, non-time-based courses. It calls _course.calculatePathPoint(0, _courseTargetPosition, out courseIndex, ...). That out parameter writes over the courseIndex that was just worked out for the start position. The comment above the first site even says the call overwrites courseIndex and that the markers then use it as LastCourseIndex. So the markers start out believing they are at the target point's index, not the start's. The height lookup only needs cpTarget.HeightUpFromStart, so the index it returns is of no use here.

The fix is to pass a local targetIndex at both call sites. courseIndex then keeps its start value, and the comment should say that the markers keep the start courseIndex. I can't drop the out argument, so a throwaway local is the simplest choice, and I'm not going to change the calculatePathPoint signature for this. I need to check that nothing later in these methods depends on the overwritten value. It was probably a bug all along, but that is worth confirming.

In the player-position setup, AcquireWriterLock(-1) is followed by a fair amount of work: clearing UserPositions, reading course.Points[0], the path calculation, and building each pos. ReleaseWriterLock is then called plainly at the end. An exception anywhere in there leaves the writer lock held for good. I'll wrap that block in try/finally so the release always runs. Tests should check that a course started with a distance target gives markers a LastCourseIndex that matches the start position, and that the lock is free again after an exception during setup, for example with a course that has no points.